Sale and anti-sale popups do not reliably appear when the player enters the menu. The sale monitor should pick up the configuration applied at login and show the sale popup, with its value and a button to the shop, in the host environment.

Today SaleMonitor is one of the monitors the host creates once the player is logged in, next to ChestsMonitor, ExchangeMonitor and the others that ask the server. Because it only appears after login, it probably misses the configuration that is applied at login. The economy prefabs also do not supply the _salePopup or _antisalePopup the manager needs, so there is nothing to show. I am moving it next to PurchasesMonitor, on the installer's transform in the project context. That way it exists before login and stays across scenes. Keeping it in the post-login list and replaying the config into it would be the other option, but that is more fragile.

So I am taking SaleMonitor out of the post-login list so it is not created twice. In the prefab setup, I am registering both popups. Each has a _valueText whose template is %SALE_VALUE% or %ANTI_SALE_VALUE%, and an OpenShop button. A test should pin down that there is exactly one SaleMonitor, that the popup shows after login when entering the menu, and that the label's placeholder gets filled in.